The test and data-access sources repeat using directives for System, System.IO, System.Linq and similar namespaces in every file, and carry wordy doc comments and throwaway locals. I want them trimmed to the essentials so the files read shorter, without changing any behaviour or what the tests check.

Each file starts with a block of using directives drawn from System, System.Collections.Generic, System.IO, System.Linq and System.Threading.Tasks. These can only go if the projects have implicit usings turned on, so I need to check each project file and probably enable it there. System.IO.Compression, System.Xml.Linq and System.Buffers.Binary are not implicit and have to stay. The multi-line summary comments on ZippedRepository, NandFlashRepository, IRepository.Open and IUiNotifier become one-line comments that keep the same meaning. The RECORDS.BIN header note inside NandFlashRepository.Open moves out, since the class comment now points to the README for the layout.

In the failure-path test, the locals noDevice and noArchive exist only to feed Assert.Contains. I can nest each Assert.Throws<IOException> inside its Assert.Contains. The test must still require an IOException from Open on the empty directory and on the non-zip file, with the offending path in the message. The one difference is order: the archive case's Throws now runs after the device case's Contains, which is harmless.